The date cell editor in our grid has two problems. Typing a date into an empty cell fails instead of keeping what was typed. Also, 29 February is always rejected, even in leap years, so valid dates like 29/02/2024 cannot be entered. Empty cells should accept typed dates, and February 29 should be valid exactly in leap years.

When the value changes, the editor compares the current cell value with its own `Date` text. A null value is treated as the blank "    /  /  " pattern. If the user has typed anything into an empty cell, that pattern differs from `Date`, so the code goes on to call `CurrentCell.Value.ToString()` on a null value, which throws. I could pick a different fallback string, but whatever gets assigned back would still overwrite the typed text. The simpler fix is to reload only when the cell actually holds a value that differs from the text. A null cell then leaves the user's input alone, and a non-null cell still wins over the typed text as before.

In the Gregorian branch of the day check, February allows only days 1 to 28, which is what causes the leap-year rejection. I'll make the upper limit 29 when `DateTime.IsLeapYear(year)` holds. That method throws outside years 1 to 9999, and `year` may be 0 or out of range while the user is still typing, so I guard the range first and fall back to the 28-day limit. I still need to confirm that `year` is already parsed before this check.

Tests should cover typing into a null cell without an exception, 29/02/2024 accepted, 29/02/2023 rejected, and year 0 or a year above 9999 not throwing.